In PDF export, the width of shaped text comes out short: the last glyph's advance is never counted. Text measured this way can be clipped, wrap in the wrong place, or align badly. Shaped runs should report the full width of every glyph.

In ReadBlob, when shaping is used, the loop over MemberOf runs while CommaPos is less than TestRegister - 1. For each glyph it adds VolatileRead(CommaPos).WhiteSpace * 1000.0 / KnownTypes.UpdateUrl to WriteXlsFile. The comment says the last glyph is left for TestException to measure. The measured width is missing that advance, so TestException probably does not add it back, or does so inconsistently. The cleanest fix is to have the shaped path own the whole sum: loop to TestRegister and update the comment to match. Adjusting the last glyph afterwards elsewhere would be more fragile.

I still need to check TestException and any other callers. If something there does add the final glyph's width for the shaped case, this fix would count it twice, and that code would have to stop. For an empty run, the loop does not run either before or after the fix. For a single glyph, the old bound summed nothing, which is the clearest case to test. A test should check that a shaped run's width equals the sum of all its glyph advances, scaled to 1000 units. It should cover one glyph and several glyphs.